Two test fixtures repeat the same six-statement SQL script to give a user a permission on a controller/action. Only the ids, names, key and user differ. This duplication should go away. Each test should set up a permission grant in one short, readable call.

Today the permission-cache test in CheckUserPermissionTests passes Database.Execute a hard-coded script. The script replaces rows in sys_module and sys_permission, clears and reinserts role_permission for role 9101, and clears and reinserts user_role so that user 2001 gets that role. ExampleHost.Seed opens its own MySqlConnection to Services.MariaDb and runs the same script with 9001, 'User', 'Me', 'A' and 1001. Only the literal values differ, so I'll move the script into a parameterized static helper on Database that runs through Execute with named parameters, taking the id, controller, action, key and user.

One id is reused for the module, the permission, the role and the role_permission row, as both scripts already do. I'll keep that rather than adding separate parameters, because both callers rely on it. Once Seed is gone, ExampleHost no longer needs the MySqlConnector using. The existing assertions should still pass unchanged. The cached-answer test in particular still has to see the row it expects for user 2001.